The admin test that uploads a file through dotblogUpload.aspx builds the whole multipart postback inline. A new access test needs to post that same form as a contributor, and it should not have to copy the hidden-field scraping and form fields. Posting the upload form should be one reusable browser action that both tests share.

Right now the upload test in AdminPageTests fetches admin/dotblogUpload.aspx. It pulls __VIEWSTATE and __EVENTVALIDATION out of the body, each with its own id-based regex. It then adds txtFolder, btnUpload and a MyFile byte part, and posts the result with PostContent. The contributor case in the new access tests needs exactly this postback, only with a different folder and file. So I'm moving it onto Browser as a method that takes the form page, folder, file name and text and returns the resulting Page. The upload step in the existing test then becomes a single assert on the upload result.

While moving it I want it a bit sturdier. Instead of naming two hidden fields, it should pick up every hidden __ input, so any other ASP.NET state field the page emits probably gets posted back as well. It should also HTML-decode the values, since the attribute text may be entity-encoded. The admin upload test should still check the success message and the file contents on disk. The contributor test should check that the redirect lands on permissions.aspx?Case=3.